The isolated agent's install report sometimes never reaches the GoCurrent client. The agent gives up after one second and exits regardless, so a slow parent misses the result. Cancel also needs to arrive reliably while Install is still blocked. The agent should wait until the report is actually delivered, and exit with an error if delivery fails.

Right now `IsolatedAgentCallback` enqueues `_channel.InstallReport` on the task queue and calls `task.Wait(1000)`. It only logs "Reported." or "Not reported." and then goes on to exit either way, so a parent that takes longer than a second loses the result without notice. I want an unbounded `task.Wait()`. A report that faults then throws out of the wait, lands in the existing catch path and ends in exit code 20, so delivery either succeeds or fails loudly. The parent probably still needs a look to confirm it always answers or drops the pipe, because otherwise the agent could hang.

The class is marked `ServiceBehavior(ConcurrencyMode.Multiple)`. That attribute does not govern a duplex callback instance, so Cancel can end up queued behind the blocked Install. I'm switching it to `CallbackBehavior` with Multiple concurrency and `UseSynchronizationContext = false`, so callbacks don't serialize on a context. A test should pin down two things: Cancel is dispatched while Install is blocked, and a failed InstallReport gives exit code 20 rather than a silent exit.